The tavern bed script opens with two odd aliases for the Unity engine and UI namespaces. One of them is never used. The other makes every reference to `Text` and `Image` in the file long and noisy, written as `UnityEngines.UI.Text` or `UnityEngines.UI.Image`. Anyone reading or editing the hero panel setup or the recovery timer has to work past these unusual qualified names. The file should use the ordinary Unity UI namespace import and refer to UI components the same way the rest of the project probably does. Its behaviour must stay exactly as it is.

The script currently declares `UnityEngine_UI` as an alias for `UnityEngine.UI.Text` and `UnityEngines` as an alias for the whole `UnityEngine` namespace. Nothing in the file uses `UnityEngine_UI`. `UnityEngines` appears only in the form `UnityEngines.UI.Text` or `UnityEngines.UI.Image`. These appear in the `levelText` field declaration, in the panel setup where the OneTimeHireButton becomes a red "Release" button and the RecruitButton reads "Add to Party", in the gray tint when the party is full or the hero is still recovering, and in the lazy lookup of the "textLevel" child. Why the aliases took this shape is unclear. They add nothing over a plain `using UnityEngine.UI;`.

My plan is to drop both aliases, import `UnityEngine.UI`, and write `Text` and `Image` unqualified. The file already imports `UnityEngine`, so `Color` and `MonoBehaviour` keep resolving. I considered keeping a single short alias such as `UI` and writing `UI.Text`. It would still be a non-standard pattern and not worth preserving. Full `UnityEngine.UI.Text` qualification would be just as verbose as what we have now. The plain namespace import is the idiomatic choice.

The one risk is name ambiguity. If another imported namespace also exposes `Text` or `Image`, the unqualified names fail to compile. `UnityEngine.Purchasing`, `UnityEngine.Advertisements`, `System.Linq` and `UnityEngine` should not define either name, but it is worth a quick compile to confirm. `GetComponent<Text>()` and `GetComponent<Image>()` resolve to the same types as before, so runtime lookups and colours are unchanged. No other file refers to these aliases, since using-aliases are file-scoped. Nothing outside this script needs to change.

This is a pure readability refactor, so there is no new behaviour to test. A check should confirm that the project still compiles. It should also confirm that opening a hero panel from a bed still shows the red "Release" button and the "Add to Party" label. The recruit button should still turn gray when the hero list has more than three entries or `secondsToRecover` is above zero. The "textLevel" text should still show the formatted recovery time from `IdleNumber.FormatTimeB`.